The method that builds an A1 application advice repeats the same setup in every branch of its switch over the reason of delivery. Cases 1, 2, 5 and 6 each set the employee, the address count, the address list, the company and the consent flag "J" on their own record type, and each calls its own advice setter. This copying makes it easy for one record type to drift from the others or to miss a field when a new type is added. All four record types should get these common fields the same way, and the advice should be built exactly as it is now.

Right now each case of the switch on reasonOfDelivery creates its own record, either AEinsDxa1, AEinsDxav, AEinsDxao or AEinsDxag. It then calls SetAEinsAn, SetAnzahlanschrift, SetAnschriften, SetAEinsFirma and SetAngabeneinverstanden("J") on that concrete type, and hands the record to the matching advice setter: SetAEinsDxa1, SetAEinsDxav, SetAEinsDxao or SetAEinsDxag. Only a few calls really differ per case. Dxa1, Dxao and Dxag set the state and the posting period. Dxav sets the company number and its application period. Dxag also sets the health fund's Bbnr. After the switch, the common header fields such as the version number, sender and receiver are set through the AEinsAntragRecord reference, and Replace(advice, record) is called.

The copying exists because those five setters are defined on each record class rather than on AEinsAntragRecord. In the record classes, AEinsDxa1 carries its own copies of GetAEinsAn/SetAEinsAn, the address accessors, GetAEinsFirma/SetAEinsFirma, GetStellen/SetStellen and the Angabeneinverstanden accessors, and AEinsDxav repeats the AN and address ones. I am moving these accessors onto the shared base class and deleting the per-class copies. The method can then set the common fields once on `record` after the switch. Stellen moves as well, so it is available to every record type. This method does not use it.

I considered keeping the per-case lines and only extracting a helper. That would still need a type switch or generics, because nothing shared exposes the setters. Putting them on the base class is the natural fix, since every record type stores AN, ANSCHRIFT, FIRMA and Angabeneinverstanden in its mRecord element in the same way.

The per-case advice setters raise a question. Replace(advice, record) already runs after the switch with the same record. If Replace places the record into the advice by its type, the SetAEinsDxa1/… calls only duplicate that work, and the advice can be created just before Replace. I still need to check that Replace really adds or replaces the record element in every one of the four cases. Otherwise the advice would come back empty. Timing matters too. The records are XElement-backed, so if a set call copied the element, setting fields after attachment would be lost. Setting all fields first and calling Replace last avoids that. The default branch still throws VException for unknown types before anything is built.

Element order in the output XML may change now that the common fields are set after the type-specific ones, if the helpers append children. A test should build the advice for each of reasons 1, 2, 5 and 6. It should check that the record holds AN, the address count and the addresses, FIRMA, Angabeneinverstanden "J", and the header values. It should also compare the serialized XML with the current output, so any change in order that the schema cares about shows up. Other callers of the removed per-class accessors should compile unchanged because the methods are inherited, but that is worth a build to confirm.